The customer account card (menu "a-kartkup") cannot be limited to one division. For customer 001601, the card lists every invoice in the period, whichever division issued it. Users need to enter a division on the card screen and see only that division's documents, for example only F-1601 for division 16. An automated test should pin this down.

Today the a-kartkup screen, opened through WTrgP.PodgKartIOS, takes a customer in txtKomint and a date range in txtOd and txtDo, and lists every document for that customer. For 001601 between 2026-01-01 and 2030-05-31 that should be invoice F-1601 and the invoices 16/10/1 and 2. I read broj_dok as only the number part, which is why the rows come out as 1601, 1 and 2. There is probably no division input on the screen, so the query cannot restrict by division. I need to add a txtDivizija field and make the card's query filter on it only when it is filled in, so the unfiltered card stays as it is.

The test follows the same pattern as the other tests in ParamOpc1Tests. It opens the screen via Sql.VoEkran with SqlStandIn.Meni, fills the fields with Vnesi and reads broj_dok and dolzi with Prikazi, once without a division and once with 16. It asserts three rows in order without the filter, only "1601 300" with division 16, and an empty Poraki. That pins both the filter and the unchanged default. The fixture data probably needs to tag F-1601 with division 16 and the other invoices with something else, which still needs checking.